The symbol-name dropdown in the ZalbeNo tree list does not show or bind the symbol names. Its lookup is wired to a placeholder field name instead of the real property on the items in SymbolNames. Users need to see and pick actual symbol names there.

In the custom editor handler, the repository lookup gets nd.SymbolNames as its DataSource. It is then turned into a combo box with AsComboBox("asdasdasd", "asdasdasd"), and DisplayMember is set to the same string. That is plainly placeholder text, not a real member name. The editor therefore cannot resolve a display or value field on the SymbolNames items. The dropdown probably shows blanks or fails to bind, and the EditValueChanged handler SymbolNames_ValueChanged likely gets nothing useful.

Other editors bound to SymbolNames elsewhere currently use "SymbolName" where they had "DisplayValue", "DisplayName" and "DisplayText". I am matching them on "SymbolName", so I use that for both the value and display member here too. The button images, ShowButtonMode and the event wiring stay as they are. I should check that the item type really exposes a SymbolName property. A test should confirm that the dropdown lists each symbol's name and that picking one sets the expected edit value.